Every place that shows the congratulation popup after a sign-in reward has to pass an explicit null as the third argument, even though nothing uses it there. The popup should open with just the item type and amount when no extra data or callback is needed, so callers read cleanly.

In the sign-in flow, both the normal reward and the ad-doubled reward path construct a CongratulationWin with CongratulationItemType.DIAMOND, the amount (reward or rewardBuyAd), and a trailing null. They then call PlayerData.me.AddDiamond and PlayerTask.AddAmount("finishSignIn", 1). That null carries no meaning at these sites. It is only noise forced by the constructor's signature. The cleaner fix is to let CongratulationWin accept two arguments, probably by defaulting the third parameter or adding an overload in its own file. Then callers that have nothing to pass can drop it, and I don't need to keep null at every call site.

Other callers of CongratulationWin elsewhere still need checking. Whichever way I handle the signature, any caller that does pass a real third argument must keep working. If the third parameter becomes optional, I have to make sure no call becomes ambiguous between overloads. A test should confirm that the two-argument popup behaves the same as one given an explicit null, and that the diamond amounts granted stay the same.